The localization manager lacks a persistent single instance, so it can be lost or duplicated when levels load, and its stored language preference may never be applied on startup. Other code also can't ask which language suffix ("EN" or "FR") to use when choosing localized assets. Both are needed so localized content keeps working across scenes.

Right now LocalizationManager has a _currentLanguage field and a LoadLanguagePref method that asks the PersistenceManager for the stored language. Nothing in the lines here calls it when the object comes up, and nothing keeps the object alive across level loads or stops duplicates. Two other managers, LocalizedAssetsObserver and OpenFeintManager, are getting the same Awake pattern: DontDestroyOnLoad, destroy ourselves if another _instance exists, otherwise register. I'll follow that shape so the singletons all behave alike. I'll call LoadLanguagePref only after registering, so a duplicate that destroys itself never loads the preference.

I also need a simple way to pick asset variants, so I'm adding a suffix getter. It returns "FR" only for Language.French, and "EN" for English and for the new Language.None value that means no stored choice. I'm checking equality against French rather than switching on every case so that None falls back safely. A test should check that the suffix is "FR" only when French is current, and that a second manager placed in a later scene destroys itself and leaves the original in place.